Several public names in the codebase are misspelled: the NetworkManager singleton is `Instace`, the chat methods use "Messsage" with three s's, and there are other typos such as `SendAcknoledge` and `SetFacebookVisbibility`. These make the code harder to search, read and call correctly. All of these names should be spelled correctly. Every caller should use the corrected spellings, and the game's behaviour should not change. Some of the corrected names are users' entry points, such as `NetworkManager.Instance`, `ShowOutputMessage` and `AddMessagesToChat`.

In this handler, the method that fills the chat for a story is named `AddMesssagesToChat`. The handler calls `chatHandler.ShowOutputMesssage` in three places: while replaying decisions whose `story_id` is -1, and in the two option handlers that store `node_id` 0 or 1. `ResetProgress` sets `NetworkManager.Instace.isFromReset` before it wipes PlayerPrefs. The singleton field is being renamed to `Instance` as part of a project-wide spelling cleanup. That means every reference, including this one, has to follow, or the project will not compile. The same applies to the chat handler's `ShowOutputMessage`, `ShowInputMessage` and `ShowDummyMessage`, which are used here and in the network chat class.

I am doing a plain rename everywhere rather than keeping old aliases or wrappers. Aliases would leave the typos discoverable and split the call sites between two spellings. The one risk is `AddMessagesToChat`: it is public, so it may be wired to a UI button or called through SendMessage by a string name. Those hookups would not break at compile time, so scenes and prefabs still need a look for references to the old name. Behaviour must stay identical. The output message still gets the same text and the same `true`/`false` flag, and `isFromReset` is still set before `PlayerPrefs.DeleteAll()`. A test should check that a reset still marks `NetworkManager.Instance.isFromReset` as true, and that choosing either option still shows its display text as an output message.